A shell that comes out of a builder in the C# OpenCASCADE bindings can break after a garbage collection if the caller keeps only the shape and drops the builder. The shape should stay usable on its own, so its type can still be queried and it can still be sewn.

Probably Square(0, 1, 0, 1) builds the shell through some builder object and hands back only the TopoDS_Shell. The caller then keeps no reference to that builder. If the managed wrapper for the shape is a view into native memory the builder owns, and nothing ties the builder's lifetime to the view, the finalizer can free the builder while the shell is still in use. I still need to look at how Square constructs the shell to be sure which object owns what.

The fix is to make sure the shape view keeps its builder alive. The regression test should recreate the dangerous case. It calls Square, then runs GC.Collect and GC.WaitForPendingFinalizers, then uses the shell. It asserts that ShapeType() reports TopAbs_SHELL and that sewing it still reports 4 free edges. That count fits a single square face, which has four unmatched boundary edges.